Starting the game host more than once in the same process, as the tests do, carries state over from the previous start. The game's plain singletons keep their old data, such as account and client data. Each start should begin as clean as a new process, so that tests stay independent.

Today Shell.Start calls Engine.Reset, registers the scenes and loads the splash scene. Engine.Reset probably only clears engine-side objects. Plain C# singletons that hold a static instance_ of their own class, like ClientDataManager, survive between starts. Tests that call EnterLobby several times in one process would then see old account IDs, counters or cached lists. The attendance test, for example, re-enters the lobby and checks DailyCount.

Resetting each manager by hand would miss any new one added later. Instead I'll use reflection over the game assembly. For every type with a private static instance_ field of that same type, I'll put a fresh instance there, created with the nonpublic constructor allowed. I skip UnityEngine.Object subclasses, because those singletons come from scenes and Activator cannot create them properly. The reset has to run before the scenes register. A test should check that a second start in one process begins with fresh client data.